The shooting tests carry clutter that makes them harder to read. A one-line aiming helper has a single caller. `RecordAShot` returns a gun that no caller uses. Some locals are assigned and never read. One theory test turns off gore even though it only checks the player's health. The nearest-solid-thing test builds a whole second level just to move a wall from one side of the clone to the other. I want these tests trimmed so each one states only what it checks. Coverage of the shooting behaviour must stay the same.

Several things in the shooting tests do no work. `MakeGun` is the only caller of the private `Aim` helper. `Aim` sets the gun's transform to the start point, rotated to look at the target. `MakeGun` already has the `GameObject` in hand, so I can set the position and rotation on `go.transform` directly and delete the helper. The gun is built on that same object, so the result is the same.

`RecordAShot` returns the gun after putting it away and letting go of it. Its only caller, `AClonesReplayedShotHurtsThePlayerUnlessCovered`, ignores that value. I will make the method return nothing and change its summary to say it plays the take, then puts the gun away and lets go. Callers stay as they are.

`TheNearestSolidThingDecidesTheShot` is the most involved. Today it builds a level, records a clone, puts a wall behind the head and shoots, then expects the clone dead. It then builds a fresh level, records a second clone, puts a new wall in front of the head and shoots. It expects the clone alive with 100 hp. The second level exists only to get a clone that is undamaged. I can run the two cases in the other order and keep one level and one clone. First the wall sits between the gun and the head and takes the shot, so `body.Hp` stays at 100. Then I move the same wall behind the head and shoot again, and the clone must die. The old `Assert.False(body.Dead)` becomes redundant, because full hp already pins it down.

I looked at keeping the old order with a fresh clone, but that means recording twice for no reason. Blocked first, then clear, lets the second shot start from a known, untouched state. I hold the hitbox itself in `head` rather than its position, so both shots aim at the same box. Each wall position is worked out from that box's position at the moment it is used. I also want the comment to say the barrel rule plainly: the gun's own barrel collider lies before its fire point and never counts. The second shot depends on that, because it must pass the barrel and reach the head.

Now the edge cases. After the first shot the clone's hitboxes must not have moved, or the second wall position would be off. Since `RecordAndPlay` replays an empty action, the clone probably stands still, but this ordering depends on that. The level-level `game` local is never read, so the call to `TestGame.Level()` stands alone.

The remaining cleanups are small. In `TheShotOfAGunInThePlayersHandPassesThroughThePlayer`, the `body` from `RecordAndPlay` is never read, so I keep the call and drop the variable. In the replayed-shot theory, the gore setting seems to have no bearing, because the test checks the player's health, not clone damage effects. I will drop that `using` line, but the theory cases should be run to confirm none of them relied on gore being off. The test should still pin down two things. A solid object nearer than the clone stops the shot and leaves the clone at full hp. One farther away does not stop it, and the gun's own barrel never blocks the shot.